When the player's corpse data does not cover every death surface, the player breaks. Setup can fail outright, and dying on a surface with no corpse assigned goes wrong. Surfaces without corpse data should simply leave no corpse, and lives and respawn should carry on as usual.

Right now the setup code sizes m_orderedCorpses by m_corpseData.Length and writes each entry at the slot for its m_surface enum value. The comment already says that a surface at or past the array length is skipped, but only FinishDeath honours that. If the data is sparse, for example two entries whose surfaces are the first and a later enum value of 2 or more, the write goes out of bounds and setup throws. A surface that is inside the bounds but has no entry leaves a null slot. FinishDeath's bounds check lets that null through to Instantiate, which probably errors instead of quietly dropping nothing.

I could size the array by the enum's count instead, but that changes the layout the comment describes. So I'll keep the existing sizing. I'll guard the write in setup with the same bounds check and update the comment to say so. In FinishDeath I'll also require the slot to be non-null before instantiating.

A test should trim the prefab's m_corpseData to a sparse subset and kill the player on a surface that is then missing. It should assert that no object tagged "Corpse" exists and that the lives counter still goes down normally.